Some source files refer to shared MilaVio.Common types by a bare "Common." prefix, which can bind to the wrong namespace depending on where the file sits. Here, the INDI camera code should always reach the intended shared history manager and logger, with no behaviour change, so the build stays stable.

This file lives in MilaVio.Device.Camera.INDI and writes Common.Tools.RallazoHistoryManager for the IP history field and Common.Log.RallazoLogger.LogError in the connect-server catch block. C# resolves a leading "Common" by walking outward through the enclosing namespaces. It picks the first match it finds, which is not always MilaVio.Common, and some namespace the compiler meets first could probably capture or confuse it. Writing the full MilaVio.Common path removes the guesswork. The LogLevel argument in the same call already uses the full path. Another file takes a different route and declares a local alias, Common = global::MilaVio.Common. For just three references here, spelling out the full name is simpler and easier to read.

Behaviour must not change. The history still uses "IndiIpServerHistory.xml" with 5 entries and the "Item" element. The error is still logged at LogLevel.Basic with the flag set to true, and button_connect_server is still re-enabled after a failure. Other files get the same qualification, and stale using directives are dropped alongside. The main check is a clean build, plus confirming that a failed server connection still logs the error and re-enables the button.